ConnectionManager breaks when clients use it the usual way. Each response callback ends its request with Remove on a thread-pool thread, while the caller keeps queuing new requests on its own thread. Under load this can throw from inside callbacks, or leave requests that never get started or finished. Removing and stopping requests needs to be reliable no matter which thread calls them, and a test should prove this with many concurrent requests.

Right now Remove aborts the finished request and takes its WebRequestData out of activeRequests with no lock at all. It then calls runRequests to fill the freed slot. Stop does the same kind of bare list work: it tries requestQueue.Remove and, if that fails, aborts the request and removes it from activeRequests. Callbacks run on pool threads while AddToQueue runs on the caller's thread, so these lists get changed at the same time from different threads. Plain lists are not safe for that. They can throw, or quietly lose entries, so a slot never frees up and later queued requests never start. My fix is to lock activeRequests around the removal in Remove. In Stop I take requestQueue first and then activeRequests, and hold both across the queue check and the active removal, so a request can't move between the two lists in the middle. I still need to check that runRequests and AddToQueue lock the same objects in the same order. Otherwise Stop could deadlock against them, or they could still race.

The test should reproduce this quickly and without a network. I bind a TcpListener to port 0 to get a free port, then stop it, so every connection is refused immediately. Then I queue 5000 requests with mixed priorities, i % 8. Each callback swallows the WebException, calls Remove, and records any other exception it sees. The test waits up to 30 seconds and then checks two things: no callback recorded an error, and every one of the 5000 callbacks ran.